On the commando intro level the knife pickup sits deep in the level, so the player has to walk further than needed before the pick prompt appears. The pickup should sit closer to the start, and the commando tests should check the new distances.

The knife pickup is placed at x 2, z 6 in the scene setup, and I am moving it to x 2.3, z 4.6. The commando job test walks with Walk(1), runs 0.4 s, and expects the player at z 3.8–4.1 with the knife icon active, the pick button drawn and TapToPick shown. That window is tied to the old spot. With the pickup nearer, Walk(0.5) should end around z 1.9–2.1 and still be in pick range. The test should keep asserting the icon is inactive before the walk and active after it, so it still proves the prompt appears only on approach.

In the rule test, the player backs off with Vertical at -1 and the test expects the pick button and the bomb kit icon to be gone. Since pickups are now nearer the start, one second of backing off is probably no longer enough to leave range, so I run it for 1.5 s. The level mission tests in the other file need their walk and wait times checked against the new layout as well.